Pasting a zone into the world dialog's zone list breaks once that zone's category has been deleted. If I copy a zone whose category no longer exists and paste it back from the zone list's context menu, the paste does not go through and no second zone appears. The paste should always succeed. A zone with no usable category should simply land in the default category, the same way a zone whose category isn't offered in the dialog already does. Copying and pasting zones must not depend on whether their category still exists.

When zones are pasted, each one is copied with `zone.CreateCopy(world)` and given a fresh id from `GetLowestAvailableZoneId()`. The copy then keeps its category only if `uxpZoneCategory.Items.Contains(copy.ZoneCategory)` holds, and otherwise falls back to `defaultCategory`. That fallback assumes the copy carries some category object. When the source zone's category has been deleted, the copy's `ZoneCategory` is probably null by the time this check runs. Passing null into the combo box items' `Contains` is most likely what fails, because WinForms item collections generally reject null rather than answering false. The paste stops there, before the zone is added.

The smallest correct fix is to treat a null category the same as one the combo box doesn't list. I'll short-circuit on `copy.ZoneCategory == null` before calling `Contains`, so both cases get `defaultCategory`. I could instead make `CreateCopy` substitute a category itself, but it doesn't know about the dialog's combo box or its default. The fallback policy already lives at this paste site, so extending its condition keeps the rule in one place. I'd still like to check whether other places read a copied zone's category without a null guard. That is separate work.

The existing test only pasted into an empty list and checked that `AfterModified` fires and the detail panel becomes enabled. I'll broaden it and rename it. It should add a "Foyer" category to the world and paste a zone in that category, then keep those two assertions. Next it forces the list's handle so selection works and selects the pasted zone. It then uses the context menu entry that deletes that zone's category, copies the zone, clears the selection and pastes again. It should assert the list ends with two items. Using an added category rather than the first existing one ensures the deletion removes a category that something actually refers to.